The sign-in, naming and quit tests check error popups by building `WSError` from bare numbers: 1101, 3006 and 1001. Nobody reading them can tell which failure each test expects, and they silently drift if the server's error codes are renumbered. The tests should name the expected errors (login failed, name taken, bad token) using the same definitions the game code uses.

Right now three assertions in `StartAndHomeTests` build an expected popup message with `new WSError(1101)`, `new WSError(3006)` and `new WSError(1001)`, then check that `Popups()` contains it. The scenarios around them make the meaning clear enough: signing in again fails, the name "Taken" is rejected, and quitting a game hits a token problem. The numbers themselves carry none of that. I want each call to pass a named error from `Errors`, namely `Errors.LoginFailed`, `Errors.NameTaken` and `Errors.BadToken`. That way the test reads as intent and follows the shared definition if a value ever moves. I'm not comparing against a literal message string, because the message text belongs to `WSError`. Comparing through it keeps the test tied to whatever the game actually shows.

I still need to confirm that these names exist in `Errors` with those values, and that `WSError` takes them directly or through a conversion. Nothing else in these tests' behaviour changes. The tutorial-stage, egg-status, token and player-identity assertions stay as they are. The same cleanup is happening in `PlayTests`, where the stamina arithmetic uses `GameApi.StaminaPerGame` instead of a literal 1. One of those stamina checks still subtracts 1 and probably deserves a look.